In the month view of the scheduler, when one day has so many events that its cell shows the "other" summary line, the day numbers in the following week row are drawn in the wrong place and spill across the left border of their cells. Text elsewhere in the views can also pick up alignment or clipping it was never given. Each piece of text should be laid out only with the settings its own drawing code asks for, whatever else was drawn before it. Otherwise a busy day corrupts the layout of unrelated cells.

Every text layout in these drawing routines starts from StringFormat.GenericDefault and then sets Alignment, LineAlignment, FormatFlags or Trimming on the result. That covers DrawTime, the schedule bars, the month and week headers, the left-column format sffn, formatfn, the cell format sf with EllipsisCharacter trimming, and sfn for the "other" line. The code treats each of these as a private object. I believe GenericDefault hands back a wrapper around a single shared GDI+ format, though. If so, every one of these variables points at the same underlying settings, and each assignment overwrites what the previous routine set.

That explains the symptom. In the month cell loop, the "other" line sets sfn.Alignment to Center and changes nothing else. After that cell is drawn, the shared format is left centred, with whatever line alignment, trimming and NoClip state earlier code set. The day numbers drawn next rely on settings made once, before the loop, which the other-cell code has since overwritten. So their horizontal position shifts and the text runs left past the cell line. The same cross-talk can hit anything drawn later in a paint pass, because one routine sets NoClip and the next clears it.

The fix is for each site to own its format, so I will construct a fresh StringFormat at every place that currently takes GenericDefault. I considered two alternatives. One is to re-set every property before each DrawString. That is fragile, because any property someone forgets still leaks. The other is GenericTypographic, which has different padding and trimming defaults and would change text metrics throughout. A new StringFormat starts with no format flags, near alignment and the normal trimming, so I expect the first draw at each site to look as it does now. The `&= ~NoClip` clears still behave correctly on a fresh object.

The sites are spread across DrawTime, the schedule drawing, both header blocks, the month cell code and the "other" line inside the cell loop. All of them need the same treatment. A single missed site would keep mutating the shared format, and code elsewhere in the project that still uses GenericDefault would then see those mutations. I should search the project for other uses and check them. These new objects are not disposed at the moment. Adding using blocks around them is worth a look, but it is separate from the layout bug. The sfn allocation inside the loop is the main one I would want disposed eventually.

The edge case I care most about is order dependence. Nothing goes wrong until an "other" cell is drawn, so the bug only appears when a day holds more events than the cell can list. Formats built before the loop, such as the day-number format, are the ones most exposed, because they are used again after code inside the loop has changed things.

The test should reproduce exactly that. It adds six events on one day, roughly the twentieth day after the first displayed date, to force an "other" line, then renders the month view into a bitmap. In the week row after the busy day, it checks a narrow band just left of each cell's left line, from a few pixels down to about a sixth of the row height, and asserts nothing is painted there. That pins down that the day numbers stay inside their own cells after an "other" line has been drawn.